A contact who picks a Requisition template on the service request page cannot file it today, because the finish button is disabled for requisitions and the template's custom fields are only looked up under the Change module. Contacts should be able to submit a requisition end to end, with its custom field values saved against the new requisition, just as they already can for change requests.

Right now the page turns off FinishRequest whenever the locked request type is "Requisition Request". Every attribute query on the non-incident branch also hardcodes EAModule = 'Change', in the pending-attribute lookup, the search criteria, the update criteria and the per-field lookup. So a requisition template's fields would be read and saved under the wrong module. I'll work out the module from the session type by dropping the " Request" suffix from RecordLockPreDefinedServiceRequestType. That keeps Change working and covers Requisition without adding a new branch at each call site. The save path needs its own requisition block. It checks the "Requisition" permission, builds the column values as the change path does, and then probably moves the EAModuleID-0 attributes onto the new RequisitionID. That last step still needs a careful look.

The test should create a Requisition template with one custom field and confirm it is stored under the Requisition module. A new contact then picks the template and must see "Chair colour" on the page. After filling in "Blue" and posting FinishRequest, the page should show the submitted message. The newest Requisition row for that contact should carry the template summary, and an Attribute row for that RequisitionID under the Requisition module should hold "Blue". The template is dropped afterwards in a Finally block.